Redrawing does not start a fresh demon. After Redraw, the points from the previous drawing are still counted, so the new demon's wing and arm coefficients mix old and new strokes. A redraw should produce a demon from the new strokes alone, just as the first drawing does, so players get what they actually drew.

The Redraw path in PentagramDrawer refills the chalk and the slider, and it relies on CompleteDrawing having removed the strokes. It never empties coords, though. The next CompleteDrawing therefore sums the angles of both drawings into each radius band's coefficients. A single point at (0, 2), in band 3 at angle 90, should give 0Wing0 of 0.0225. After a redraw of the same point it would probably come out doubled or otherwise wrong. The fix is to clear coords in the redraw reset next to the chalk reset, not in CompleteDrawing, because CompleteDrawing may still need the points afterwards. Nearby, the stroke cleanup destroys only the LineRenderer component and leaves the GameObjects behind, so I destroy line.gameObject instead.

The test extends EachPointAddsItsAngleToItsRadiusBandsCoefficients. It pulls the point-drawing input into a shared string, runs Redraw, draws the same point again, and asserts that 0Wing0 is still 0.0225. That check catches a value carried over from the first drawing into 0Wing0.